In the MPP Negotiation test that uses run id 9, the call to ObjComm.startTestCase_MPP passes its two trailing flags as named arguments (withpcom, withTimer), which probably don't match the method's declared parameter names. The call should bind correctly and build again, with the test starting exactly as before.

Right now this test calls startTestCase_MPP with run id 9, clCoilTypetouse and MPP_Negotiation, then two flags named withpcom and withTimer. Many other test files pass the same method flags under different names, such as MPP_MsgDirectionCheck, bVerboseOnOff, isCapture, is113W and bneedcloakAbondomPopup. So these names are probably left over from older or differing signatures and no longer match what the method declares. The simplest fix that works across all those call sites is to pass the two true values by position. I could instead rename each argument to the current parameter names, but the files use differing sets of names, and positional values don't depend on them.

The risk is the order. I need to check that the fourth and fifth parameters of startTestCase_MPP really are the options these flags were meant to set. If they aren't, the call will still build but quietly set the wrong options. The coil variable has to stay the same one used by the guided flow command and the validation helper, as the nearby comment requires. The other startTestCase_MPP call sites that still use stale names need the same treatment. A check should confirm that the project builds and that this test still starts with run id 9 on the chosen coil in the Negotiation phase.